Creating an application request whose name contains an apostrophe, such as "O'Brien Tool", stores the name with the quote doubled, so the saved name no longer matches what the caller typed. Names should be stored and read back exactly as written, and a test should guard against regression.

Callers escape the application name for a SQL literal, turning ' into '' before handing it down. The creation path, however, writes the name through a parameter, so the doubled quote is stored literally and "O'Brien" comes back as "O''Brien". The public API test P2_ApplicationRequest_CreateSetSaveLoad never caught this. It used a name with no quote, and it compared loaded.Name with created.Name, which probably agree with each other even when both differ from the input.

The fix belongs in the server-side create. Once strAppName is checked for null, '' should turn back into ' before the name is stored through the parameter. Finding every caller and stopping the escaping there would also work, but that reaches further, so I'll leave it. One case still needs a look: a name the user really typed with two quotes in a row would collapse to one. In the test I'm building the name with an apostrophe plus a GUID and asserting that loaded.Name equals that original string. The workflow test R1 should also use an apostrophe name, so that the DoesWFNameExits lookup finds it as written.